The code that classifies where a new polyline's start and end points land on a poly mesh still uses the old point-class names (Vertex, Edge, Face). The geometry library now spells these OnVertex, OnEdge and OnFace, so this subcommand no longer builds against it. Those old names need to move to the new ones so the project compiles again. The subcommand should keep working as before: reuse an existing vertex, split an edge, or add a single-vertex loop inside a face.

Right now the start and end handling in this subcommand reads the PointClass of vertices[0].StartPointClass and EndPointClass and compares it against IwPolyPointClassType.Vertex, Edge and Face. If it is a vertex, the ObjectUsed is added straight to allStartVertices or allEndVertices. If it is an edge, the edge and its TParam are used to create a new vertex. If it is a face, MakeSingleVertexLoopInFace produces one. The library's enum has been renamed across the board to OnVertex, OnEdge and OnFace, which is part of a wider renaming happening elsewhere: FilletShapeType, IwSubObjectFilterType, ValidationTypes and TopologyType all have renamed members too. The old members no longer exist, so this file fails to build.

I'm keeping this a pure rename. The if/else-if chain stays as it is, and I won't turn it into a switch or reorder the branches, because each branch does something subtle. The edge branch on the start side only adds newVertex when it is not null, while the end side adds it without that check. I'm leaving that difference alone here. What matters is that all six comparisons, three for the start point and three for the end point, move to the new names, so neither side is left on a stale member that stops the build.

Other call sites of IwPolyPointClassType across the project probably need the same treatment, so I'll search for any remaining uses. A regression test should classify start and end points that fall on a vertex, on an edge interior and on a face interior. It should then check that the right vertex ends up in each list, so the renamed members still map to the same branches.